The move-forward step in the PVE view can stall. If there are no player units, or if units die while walking, the completion callback never fires and the battle flow hangs. It should always fire once per walk, whether or not any units are left.

Right now each player in _playerViewList is sent to MoveToTarget with OnPlayerMoveDone as its completion. That handler bumps _moveDoneCount and fires _moveForwardCallBack only when the count equals _playerViewList.Count exactly. With an empty list, no moves start, so the handler never runs. If units die during the walk and the list shrinks, the count can jump past the new size and the equality never holds. Either way the flow stalls.

I'll change the check to >= so a shrunk list still completes. To avoid firing more than once when later completions arrive, I'll copy _moveForwardCallBack to a local, null the field, then invoke it. Nulling first also means a new callback set inside the invoke isn't wiped. For the empty case I'll call OnPlayerMoveDone directly after the loop. I still need to check that _moveDoneCount is reset to zero at the start of each walk, which is probably just above this code. Tests should cover three cases: an empty list fires exactly once, a unit dying mid-walk still fires once, and the normal path fires once.